When merged configs are written back, string values that begin with a line break should keep that leading line break. Their stored display choice needs to fall back to the library's normal default, so reloading the merged file gives back exactly the original text.

ConfigMerger walks each table. For every string value that starts with '\n' or '\r' and has a property in the metadata, it clears the recorded display kind and string style. The point is that a multi-line TOML string drops a newline that comes right after its opening delimiter. If the original style were kept, the value would lose its leading line break when read back. The reset currently assigns TomlPropertyDisplayKind.None. The member that means "let the serializer decide" is Default, so None is probably not the reset that was intended.

I'll assign Default and keep the null StringStyle. The condition and the later table-array copy, which carries the same metadata, stay as they are. I still need to check what other code reads None, if anything, and whether it has to change along with this.

A test should merge a config whose string starts with "\n", and another whose string starts with "\r\n", then serialize and reparse it. It should assert that the value is identical, including the leading line break.